Tidy up leftover clutter in the trade code. Some calls to TradeUrls.TrySearch store a failure reason that nothing reads, a local variable is used only once, and some names are fully qualified or misspelled. Behaviour should stay exactly the same while the code becomes easier to read and builds without unused-variable warnings.

In this window class, the code that opens a resolved search in the default browser calls TradeUrls.TrySearch with an out string named problem. That string is never read, because a failed check throws a fixed "網址未通過官方搜尋檢查。" message instead. The browser startup path also copies WindowBehavior.ProfilePath into a local variable named profile and then uses it only once, in InitializeAsync. My plan is to change the unused out parameter to a discard and pass the profile path straight into InitializeAsync. The 15-second timeout and the catch-up call to NavigateResolved stay as they are.

The gem query and name-fallback helpers have the same unused reason variables, so I'll use discards there too and rename simplefied to shortenedSearch. In the league fetcher I'll move the JavaScriptSerializer namespace into a using directive and shorten the fully qualified HttpClient. Its CultureInfo reference needs the globalization namespace in scope, which I still need to check. Some imports in the gem identity file look unused; I'll confirm that before removing them. None of this should change behaviour, so the existing tests should simply keep passing.